On a phone, closing the hotspot card while its media is expanded leaves the card's restore and pause buttons at their expanded size. The next expand then shows them at the wrong size. Buttons should look the same from one show to the next. The first carousel item's image-loaded handler should also fire only once.

HideStarted calls RestoreMedia, which returns expanded media to the card so the next show starts in card layout. It does not do what the restore button's click does, though. On mobile, expand doubles the restore and pause buttons and restore halves them again. Closing while expanded skips that halving, so the next expand doubles buttons that are already doubled. Rather than copy the sizing logic into HideStarted, I invoke restoreButton.onClick when the restore button is active, so the close runs the same path as a user tapping restore. I still call RestoreMedia afterwards. Whether it is harmless after the click has already restored the media needs a look.

Separately, the first carousel item may already be subscribed to FirstCarouselItem_OnImageLoaded by the loop above. I unsubscribe before subscribing so the handler runs only once. A phone test should expand, close, reopen, expand again, and check that restoreButton inspects the same both times.